In RefreshScan, the local variable that holds the player's body is named `cam`, even though it is not a camera. The shop terminal component is held in a variable called `term2`. These names mislead anyone reading the scan code. They should describe what they hold, and the scan's behaviour should stay exactly the same.

RefreshScan clears the scan list and reads Body into a local called `cam`. It takes corePosition from it, or Vector3.zero if it is null, as the reference point for distances. Then, for each PurchaseInteraction, it fills content from a ChestBehavior's dropPickup and from a ShopTerminalBehavior's CurrentPickupIndex. The second of these is stored in `term2`. The name `cam` suggests a camera. That is wrong here and could lead someone to believe the distances come from the camera position. The "2" in `term2` hints at a first terminal variable that this loop does not have, and it is unclear what it refers to.

I am renaming them to `body` and `shop`. These match the existing `chest` local and the type each one holds. This is a rename only. The null checks, the fallback to the zero vector and the order in which chest and shop content is filled all stay the same. Any test of the distance and item content in the scan should give the same results as before.